In SetatStart, the private fields SwitchObject1 and SwitchObject2 have names that say nothing about what they hold. Anyone reading the colour and name restore code has to trace assignments to understand them. Give them descriptive names, with no change in behaviour.

At startup, the class restores each team's saved colour and name. The colour method reads PlayerPrefsX.GetColor("Colour" + teamNumber). It picks Colour1 for team 1 and Colour2 otherwise, stores the pick in SwitchObject1, and calls AssignColor on its ColorPickerTester. SetName works the same way. It stores Team1 or Team2 in SwitchObject2 and sets that InputField's text from PlayerPrefs.GetString("Team" + teamNumber). The generic "SwitchObject" names hide that one field is a colour swatch GameObject and the other is the team's name InputField. I'll rename them ColourSwatch and NameField.

Both fields are private, so the rename stays inside this class. Unity only serializes public fields here, so scene references to Colour1, Colour2, Team1 and Team2 are unaffected. I could turn these fields into locals, since each one is only used inside a single method. That would be a bigger change, though, and I'd rather keep this a pure rename. Any team number other than 1 still falls through to the second team, exactly as before. A test only needs to confirm that saved colours and names still appear on the right team's controls at start.